The tooltip type list used across the app has been consolidated, and the cloud workspaces dialog still hides its grid cell tooltips under the old type names (basic and status). Those names no longer match what the grid shows, so the code won't build, and hover tooltips could be left on screen. When the pointer leaves a hovered cell, its tooltip should reliably close again.

Right now the cloud workspaces grid tracks hovering with m_IsCellHovering. In three places it clears that flag and calls ToolTipService.Instance.Hide twice, once with ToolTipType.BasicTooltip and once with ToolTipType.Status. The first is the general leave path. The second fires when the mouse moves outside imgRect while hovering. The third is another leave branch. Across the project, tooltip types are being renamed and merged. InChart and TextTooltip become CustomTextToolTip, and the MarketWatch and trading tooltips get new names. So the plain text tooltips this grid shows now belong under CustomTextToolTip. I'll point all three places at that type and leave the flag handling and the Description-column button-hover logic as they are.

Doing a plain one-for-one swap means both Hide calls in each place now name the same type. That is redundant. It is probably harmless if Hide does nothing for a tooltip that is already hidden, but I should check that before relying on it. Any other code in this dialog that shows or hides by the old names has to move too, or the build fails. A test should hover an image cell and then move off imgRect. It should also leave the Description column and leave the grid entirely. Each time the tooltip should be gone and m_IsCellHovering should be false.